The game cannot load its levels when it runs on Linux or macOS. The level file paths are written with Windows backslashes, so ReadLevel and the Game constructor fail there. Level files should open on every platform, so the game and its tests can start and play.

Today ReadLevel and the loop that fills reader in the method just above the Game constructor both build the level path as "..\Levels\level" plus a number and ".txt". Both are relative to the working directory. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so StreamReader looks for one file literally named with backslashes in it and throws. The new test harness sets the working directory to src/bin and constructs Game directly. It would fail at once on a non-Windows runner.

The simplest fix is forward slashes, "../Levels/level". .NET accepts them on Windows too. Path.Combine would also work, but it adds noise for a fixed relative path. I want both places to use the same string. A test should check that constructing Game opens all four readers. The start test asserts Game.reader.Length is 4 and that level one loads with sizeX 36.